When a load given as a table of distances and values along a direction is split into individual members, each member needs the load value at its own coordinates. Points between table entries should get a linearly interpolated value, and points outside the table should get no load.

Before the member split loop over `member`, the method resolves `dir_value_pozition` through `LXFunction.DirectionPozition(dir_value)`. It has no helper for reading the tabulated `distances`/`values` at an arbitrary coordinate. I want a local function, so it can capture `distances`, `values` and `dir_value_pozition` directly. A separate method would have to take all of them as parameters.

The function returns three things. It returns the force. It returns `next`, the index of the first tabulated point past the coordinate in table order. It also clears a ref `on_interval` flag when the point falls outside the table, which lets the caller combine results over several coordinates. I bound each segment with `Math.Min`/`Math.Max`, so descending tables work too. A zero-length segment takes `values[k]`, and a single-entry table matches only its exact distance. A point on a shared breakpoint takes the first matching segment.

Tests should cover interior interpolation, both ends, a descending table, coordinates out of range, a single point and duplicate distances. Separately, `NumberStateValue` callers elsewhere are now qualified as `SolverMc.FemPnLin`. Those call sites probably still need a look.